The sort-rule dialog's BuildDialog is hard to read and risky to edit. Its locals have meaningless names: numbered floats for the column X, the top row Y, the row step and the current Y; image2 and image3 for the two atlases; btnKey through btnKey10 for the per-kind sprite keys; and a bare text for the close sprite. Anyone who changes the layout has to trace every number by hand. I want each local to have a name that says its role, and the dialog must look and behave exactly as it does now. That means the same buttons, positions, sprites, depths and click handlers.

BuildDialog loads three atlases: HUD, ADVHUD and ADVMENUTEAM. It sets up the large frame and title, then lays out ten sort buttons in two columns. The left column sits at x = -150 and holds LEVEL, HP, ATK, DEF and SERIES. The right column sits at x = 150 and holds SKILLLEVEL, RARE, NEWER, ELEMENT and CHARACTER. Each column starts at y = 175 and steps by -95 per row. Every button takes its sprite key from SortUtil.GetBtnKey, uses depth mBaseDepth + 4, and is wired to an On…Pushed handler by name. After the columns comes a close button from the ADVHUD atlas, using "button_return". It is placed from mDialogFrame's width and height and routed to OnBackKeyPress.

None of this is broken. The problem is only readability. num, num2, num3 and num4 are the column X, the top Y, the row step and the running Y. You can only learn that by reading how each one is used. image2 and image3 hide which atlas each button draws from, and btnKey2 through btnKey10 carry no meaning. I'll give each a name that says what it does: posX, topY, stepY and posY for the layout; advHudImage and advMenuTeamImage for the atlases; levelBtnKey through characterBtnKey for the keys, following the SORTKIND order; and closeImageName for the close sprite. The same renaming is going on in the neighbouring dialog and game-state classes, so I'll reuse the names they settle on for the same roles. posX, posY and stepY match the ones in AdvMenuDialog.

I considered folding the ten nearly identical blocks into a loop over SORTKIND with a table of handler names. That would be tidier, but it changes the order and timing of object creation, and the handler strings would have to be built or looked up. The existing comment warns that NGUI dispatches by method name and that a wrong string silently disconnects a button. A table typo would fail the same way and nothing would catch it. A straight rename keeps the behaviour identical and is easy to review, so I'll stop there.

Some things must not change. The GameObject names ("LEVELButton" and the rest) and the handler strings stay as they are, because they are runtime lookups and not identifiers. InitDialogFrame has to run before the close button is positioned, since its position reads mDialogFrame's size. Before the second column starts, posY has to reset to topY. The running posY is also advanced once more after the SERIES and CHARACTER blocks even though nothing reads it afterwards. I'll keep those extra steps so the edit stays a pure rename. The HUD image local is loaded but not used in this section. I'll leave it and its name alone, because later code in the method may use it and that needs checking.

Nothing outside this method should need to change, because every renamed symbol is a local. Still, I'll build the project to confirm that no shadowing or duplicate local names appear. The method is long, and a name like posX might already exist further down. The comments about depth, click dispatch and the close button's corner inset still hold and can stay.

For verification, a test or a manual check should open the dialog and confirm a few things. All ten buttons and the close button must exist under their current names. The first column should sit at x = -150 with y values 175, 80, -15, -110 and -205, and the second column at x = 150 with the same y values. Each button should show its SortUtil key sprite. Clicking each one should reach its matching handler, and the close button should report CANCEL through the back-key path.